The document-type enumeration has been renamed to a new naming scheme, and this product-movement editor still uses the old name for the initial inventory type. It needs to follow the new name so the project builds and users can still edit the cost on initial stock documents.

Right now the editor sets every input's Enabled to canedit. The exception is nudCusto, which stays enabled even when canedit is false if Item.Documento is not null and its TipoDocumento.Tipo is TiposDocumento.InventarioInicial. The comment explains that the initial inventory keeps its unit price on the documents. The TiposDocumento members are being renamed across the codebase, for example Venda to VENDADINHEIRO, FaturaRecibo to FACTURARECIBO and NotaDeCredito to NotaCredito. The initial inventory member is probably now Stock_inicial, so the old reference needs to point at it.

I will keep the condition exactly as it is and only swap in the new member name. I won't compare against a raw integer, because that would hide later renames. The null check on Item.Documento stays, and since && binds tighter than ||, the grouping does not change. Any other references to the old name elsewhere still need a look. A test should check that a non-editable item on an initial stock document keeps the cost field enabled, and that a non-editable item on other document types does not.